The Database setup screen (form 105) has a Test button that should warn "could not connect" only when the typed settings actually fail to connect. It has no test today, so a wrong warning, or a missing one, could go unnoticed. Add a regression test covering both cases.

The form is opened through Harness.Open(main, "OpenForm", 105) and cast to DatabaseSetupForm. Its Test button is wired to btnSave_Click, and the handler probably connects with the server, user, password and database typed into the boxes, then shows a message through the harness if that fails. Nothing pins this down. A handler that always warns, or never warns, would pass every test unnoticed. I only want a test here, with no change to the form.

I fill serverBox, userNameBox and passwordBox from ConnectionInfo. Where the password is empty I type "x" instead, probably so the box isn't blank. Then I loop over two database names: the real ConnectionInfo.DatabaseName and a made-up "nodb7850" that should not exist. Before each click I clear Harness.Messages. I assert zero messages for the real database and exactly one for the bogus one, so both a spurious warning and a missing warning fail the test. The failure text includes the database name and the joined messages for diagnosis. Finally I close the form.